A remote weapon-change command uses a fixed slot number that only matches the full weapon list. When a level's loadout holds only some weapons, the command can switch to the wrong one, or to a weapon the player does not have. Afterwards the change-weapon key goes on from the wrong place. Remote switches should pick the named weapon within the current loadout, ignore weapons the loadout lacks, and leave key cycling continuing from the chosen weapon.

swiftCommandChangeWeapon maps a name to a fixed slot (0 knife, 1 Blaser ... 8 STW-25) and hands it to BBSwitchWeapons. BBSwitchWeapons then uses that slot directly as a position in allWeapons. That only works when allWeapons is the full unfiltered list in that order. With a filtered loadout such as knife plus Deagle, the Deagle's fixed slot points at some other entry, or past the end. I will turn the slot into a position by looking up allWeaponsDefault[slot] in the current allWeapons with IndexOf. If the result is negative, the coroutine stops before canSwitch is cleared, so nothing changes. I will also set index to the new position so the cycling keys go on from the weapon taken. activeWeaponIDX already is a place in allWeapons and stays as it is. Both doc comments need rewording.

The test loads a player with a Deagle in a level, sends RPG and then Deagle, and checks that the Deagle is the one shown. It also checks that neither the knife nor the RPG is active. Pressing changeWep should then go to the knife, with the Deagle inactive.